The rules panel's vertical scroll bar has no automated check for a simple interaction. When there are more renaming rules than fit in the panel, pressing the scroll bar thumb and releasing it without dragging should leave the list where it is, not make it jump. A regression test should lock this in so that future changes to the custom scroll bar cannot reintroduce a jump.

RenamingRulesPanel keeps its scroll bar in a private field, m_vScrollBar, which is an Alto.Controls.AltoVScrollBar. That control tracks where its thumb is drawn in a private m_thumbTop. The risk with a hand-drawn scroll bar is that on mouse down it records a grab offset that doesn't match how it later maps the pointer position back to a Value. Then a press with no movement shifts the value, and repeated presses drift. I only want to add coverage here; no production code needs to change with it. I'll build a form 900 by 300, add eight Adding rules so the bar is enabled, and set Value to the midpoint, (Maximum − LargeChange) / 2. A thumb at either end would hide drift, because the value is clamped there.

For the interaction I'll read m_thumbTop through reflection and aim a point just inside the thumb, at its top plus 8 plus 2. The 8 is probably the height of an arrow or the top margin, and I need to check that against the control. Then I'll call OnMouseDown, OnMouseMove and OnMouseUp with the same coordinates. A real click might not produce a move event, so calling them directly is more reliable. I'll do this twice, re-reading the thumb position each time, and assert that both resulting values are equal. That pins down that a press without movement is stable and does not accumulate an offset from one press to the next.